Every AutoRotateObject spins at the same 60 degrees per second, even though each one is given a randomised speed when it starts. The objects should turn at their own randomised speeds so they don't rotate in lockstep and look more natural.

Right now Start sets up the looping "idle1" animation and adds a random offset of -10 to 10 to speed. The comment says this gives a range of 40 to 60. But Update ignores speed completely and rotates by a hard-coded 60 times Time.deltaTime times dir. So the randomisation does nothing, and every instance turns at the same rate. The existing comment even admits the mismatch. The fix is to use speed in the Update rotation in place of the literal 60, and to cut the comment down so it only describes the range.

The other choice would be to drop the random offset and keep the fixed rate. But the point of the offset is visible variety, so using it is the right call. The stated 40 to 60 range relies on speed's default, which I should check still fits. Direction still comes from dir. A test should show that two instances with different speed values turn by different angles over the same deltaTime, and that the rotation is proportional to speed.